Scoring and the station effects are still missing. Adding coins to the temple, adding a card to a collection, or finding a souvenir set throws "not implemented". So shops, encounters, temples and panoramas cannot score, and a full game cannot reach a final count. Moving the neutral traveller can also fail, because the move log reads a character the neutral has none of.

Each station should give what the rules say. A player's total should always match the cards and points they hold. The end of the journey should award the temple ranks and the achievements.

Today `AddCoinsToTemple`, `AddCardToCollection` and `FindASouvenirSet` all throw `NotImplementedException` pointing at the station-effects work. `AddNonCollectionPoints` adds `n` both to `pointDeVictoireNonCollection` and to `pointDeVictoire`, so the displayed total is a running sum. That works only while nothing is scored by combination. Souvenirs score by set, though, and the value of a new card depends on what the collection already holds. So I want the total rebuilt every time: the collection's value plus `pointDeVictoireNonCollection`. `AddNonCollectionPoints` then only bumps the outside points and calls the recompute. This rules out a whole class of drift between the two counters.

A souvenir set can be defined by order. The n-th souvenir of a family, walking the collection in order, belongs to set n, so a set never holds two cards of one family. A set of size n is worth n squared, which gives the rule's increments of 1, 3, 5 and 7 for the 1st to 4th card. A souvenir is a shop card with a family that is not legendary, and a Shokunin's gift counts the same way. The rest score by category: a meal 6, an achievement 3, a Samurai encounter 3, other encounters 0, and everything else its own `pointDeVictoire`. While walking the collection I also reset and recount the `ind_*` family counters, so they cannot go stale.

For the temple, a purse gift takes the coins from `piece`. The Miko's coin comes from the bank, so the offering itself needs to be separate from the payment. It raises `offrandeTemple` and the outside points by one per coin and notifies the UI. Each encounter first joins the collection and then gives its gain. Annaibito gives the next panorama part. Shokunin takes its item out of `GameManager.gm.souvenirs` so it cannot be dealt again, and adds it to the collection. Kuge gives 3 coins, and Miko offers one coin.

Panoramas have maximum levels of 3, 4 and 5 for Riziere, Montagne and Mer. Each part is worth its level number. A complete panorama gives nothing more, which matters for a guide drawn after completion. The first traveller to complete a panorama gets 3 extra. Levels only rise, so if another player is already at the top when this one completes, the other player was first. That avoids a separate flag.

At the end of the journey the temple donors rank by how many others gave strictly more, so equal donors share a rank. The ranks get 10, 7 and 4, and everyone below gets 2. A player who gave nothing gets nothing. The most meal coins, souvenirs, encounters and hot springs each earn 3. Ties all earn it, but only when the best is above zero. The neutral traveller is excluded from both the ranks and the achievements. Afterwards every player is recomputed.

Two smaller fixes belong here too. The move log should print "neutre" instead of dereferencing `pc.personnage` for the neutral traveller. The Ferme and SourceChaude case should call `ExecuterActionStation` like the other stations do. UIManager's meal table and character panel also get filled in alongside this, but that is a separate piece.

Tests should drive the main scene through taps, the way a player does. They should check that two shop souvenirs preview and score by set, and that one too dear is refused. They should cover the temple and Miko points and each encounter's gain. For panoramas they need the first-completion bonus and no gain past the maximum. For the final ranking they need shared ranks and ties, with no error logged.